In the example program, the variable holding the ComEventInterfaceAttribute is named just `a`, which says nothing about what it holds. Every other local in the sample has a descriptive German name. The example is meant to teach readers how to hook up the event provider, so its names should be readable and consistent.

Main builds an xpOptionErsatz. It pulls the ComEventInterfaceAttribute off the __xpOption_Event type and casts it into a local called `a`. It then passes that attribute's EventProvider type to Activator.CreateInstance, along with the control, to get the event interface it subscribes to. The one-letter name is the only thing out of place next to `steuerelement` and `ereignisse`. I am renaming it `attribut`, which keeps the German naming and says what the value is. I don't want `eventProvider`, because the variable holds the attribute, not the provider type. In the provider class I am renaming `m_Handler` to `m_AnzahlHandler` for the same reason, since it counts the attached handlers.

Both renames are local. The attribute variable is used only in the CreateInstance call. The counter appears only in the add/remove logic that Advises at the first handler and Unadvises when the count reaches zero. No behaviour changes, so compiling the example and checking that ValueChanged still fires is enough.